The dialogue timing checks in TombTransform cast each line's character count to float before multiplying by 0.3. Since an int times a float is already a float, the casts add nothing but clutter. Please remove them so the conditions read cleanly, keeping the per-character display timing for all three dialogue paths unchanged.

Three places decide when a dialogue line has been shown long enough: the main speech loop over MainSpeak, the reply over MainAnswer, and the mummy's answer drawn with setgui.DrawBox from MummyAnswer. Each compares an accumulated timer (SpeakTime or AnswerTime, advanced by Time.deltaTime) against the line's Length times 0.3f, and each casts Length to float first. In C# an int multiplied by a float literal is already promoted to float, so the cast changes neither the value nor the comparison. It is just noise, and it makes a reader wonder whether the cast guards against integer truncation that cannot happen here.

I'll drop the cast in all three spots and leave everything else as it is: the >= comparison, the 0.3f factor, the index increments and the timer resets. An empty string still gives a threshold of zero, so the line advances on the next frame, exactly as before. Nothing else in the file needs to change. A quick check worth keeping is that a 10-character line still advances once the timer reaches 3 seconds, matching the existing comment.